This file has picked up clutter that makes it harder to read than it needs to be. A misspelled local is named after a field "value" when it actually holds a field id. A placeholder Guid called fakeUnallocationId really holds the id of the existing trust transaction. Redundant .ToString() calls are made on values that are already strings. Throwaway locals are used only to copy or return a value, and one object is constructed and then immediately overwritten. I want this tidied up with no change in behaviour, so that the names and flow match what the code actually does.

Several spots in this file do more than they need to, or use names that mislead. In the unlock path, when tmpResult.Amount is negative and unlockUnallocation is set, a local named fakeUnallocationId takes tmpObjectId. After that, tmpResult.ObjectId and tmpObjectId are cleared to Guid.Empty. The saved local is used later to point the existing transaction at insertedTransaction.ID through the TrustTransactionId field. The comment above it already says this id belongs to "the existing trust transaction", so the name should say so too. I'll rename it oldTransactionId in all three places. The guard condition and the SaveObject call stay exactly as they are.

In the vendor bill payment field building, vendorBillPaymentFiledValue is misspelled. It is also misdescribed, because it holds a field id: the payment enum's VendorBillPaymentType, or the credit enum's when pcObject.IsCredit. I'll call it vendorBillPaymentTypeFieldId. The same block calls .ToString() on VendorBillPaymentType and ReferenceNumber, both of which already go through string.IsNullOrEmpty, so those calls add nothing and can go. The ternaries stay, so null or empty still becomes string.Empty. That matters, because the field should be cleared rather than left unchanged. Another file repeats the same ToString pattern for PaymentCreditType and ReferenceNumber and is getting the same treatment, so the codebase stays consistent.

SaveVendorBillPaymentCheck stores the SaveCheck result in checkId only to return it on the next line. Returning the call directly reads better and passes the same arguments. In SaveTrustTransactionCheck, tmpAccountId is a nullable int that is assigned accountId and then cast back with (int). The value can never be null at that point. Passing accountId straight to SaveCheck is equivalent. It also removes a cast that makes a reader wonder whether null is possible.

The check-saving method has a similar detour. checkAccountId starts at -999, is assigned accountId right after the CheckAccountId field is added, and is then passed to SavePlaidTransactionMatch. I need to confirm that no path reaches that call without passing through the assignment. The assignment sits at method level, after the branch that closes before it, and not inside a conditional. So by the time SavePlaidTransactionMatch runs, checkAccountId always equals accountId. I should still check that accountId is not reassigned between the two points. Assuming it isn't, passing accountId directly is equivalent and the sentinel -999 disappears. In the void path, a CheckObjectModel is new'd up and then immediately replaced by GetCheckObject(checkId). I'll declare and assign it in one statement and keep the comment explaining why the check is read before it is overwritten.

I considered going further, for example folding the IsCredit branch into a conditional expression the way the deposit code does with paymentCreditTypeFieldId. That is a stylistic rewrite rather than a fix, though, and I'd rather keep this change mechanical so it is easy to review. None of the cleanups should alter ordering, side effects, or the arguments sent to _requestManager.

For tests, I want existing coverage, or a quick new test, to pin a few things down. In the negative-amount unlock case, the old transaction's id still gets the inserted transaction's id in the TrustTransactionId field. Credit and non-credit bill payments still write the type under the correct field id, and empty values still become string.Empty. SavePlaidTransactionMatch receives the same account id that was written to CheckAccountId. SaveVendorBillPaymentCheck returns the Guid from SaveCheck unchanged.